In the MassTuner density-cell handler, the value parsed from the grid is a density, but the local variable holding it is called `newMass`. A comment even admits the name is wrong. This makes the density path look like it handles mass and invites mistakes. The variable should be named for what it holds, and behaviour should stay exactly the same.

Right now the handler reads the current cell's text and parses it with ConvertTextToNumber into a local called `newMass`. It then branches on that value: negative or zero highlights the cell with HighlightInvalidDensityCell and shows a density warning. A positive value resets the background to white and calls CalculateNewMass. Every warning shown here talks about density, so apart from the shared "New Mass" parse label the only thing misleading is the local's name, which needed a comment to explain it. I'm renaming the local to `newDensity` everywhere in this block and shortening the comment. The comment now only notes that the "New Mass" label passed to the parse message is shared with the mass path.

I'm keeping that label argument unchanged on purpose. It is the text users would see if parsing fails, and changing it would alter behaviour, which is outside a pure rename. The comparisons stay exactly as they are: less than 0, equal to 0, greater than 0. The only risk is missing one use of the old name, and the compiler would catch that. A quick check is enough: entering -1, 0, and a positive value should still produce the same warnings and the same recalculation as before.